The filter page treats a card's element type and weapon type as enums and casts them to int everywhere they are compared against the selected and visible filter values. Those two fields are becoming plain integer identifiers so new elements and weapons can be added from data without code changes. The filter page must keep toggling, showing and highlighting unit and weapon filters correctly with integer fields.

Right now UIFilterPage casts fbValue.elementType and fbValue.weaponType to int. It does this when it picks the value to toggle in values, in the showValues check that sets origActive, and when it chooses between activeSName and normalSName for the sprite. The filter sets already hold ints. Once those fields on the filter button value are declared as int, the casts do nothing and only add noise, so I am dropping them. I am not adding a conversion layer, because the lists were always integer-based. Behaviour stays the same: an int field gives the same number the enum cast used to give, as long as the stored values keep their old numbering. That numbering needs checking wherever the fields get filled. skillType is still cast, so it probably stays an enum, and I am leaving it alone.

The other places that use elementType or weaponType still need a look. Any switch over enum members, assignment from an enum, or comparison with enum constants will break or need an explicit cast once the field type changes. A test should toggle a unit filter and a weapon filter and check that the value ends up in values, and then gets removed on a second toggle. It should also check that an entry is hidden when showValues is non-empty and lacks its type, and that the highlighted sprite follows selection.